When a selected unit ends a move on a tile whose item pickup grants a new ability, such as lifting tiles, the action ring does not offer that ability until something else refreshes it. Players should see the new options as soon as the unit arrives. A unit that the item removes from the level should get no menu refresh.

At the end of a move, the code sets IsMoving to false and runs CheckMoveEndTile. It then resets the overActionMenu if the unit is selected, and only after that calls CheckItemCollision. The pickup therefore happens after the menu has already been rebuilt. A blueprint that unlocks Movetile updates the team data, but the ring still shows the actions from before the pickup. I will move the item check ahead of the refresh. I will also call GameManager.Gm.StoreAllTileActions instead of a bare ResetMenu, because the per-tile actions need recomputing under the new upgrades, not just redrawing. Since an item can take the unit out of the level or destroy it, I will guard the refresh with gameObject.activeSelf. A destroyed object might need more checking.

The test should walk onto the lifting-tiles blueprint and assert that Movetile appears among the actions on an adjacent tile right away. The existing test sequence needs reordering so the unit picks up that blueprint last and then checks the offered actions.